The "beginning of row" shortcut is bound to Alt+Right. That points the wrong way: it moves the cursor to the start of the row, which is leftward. Users expect Alt+Left to do this. The binding should match the direction of the movement.

The keyboard setup binds EventDefs.EventBeginRow to KeyAltRght, which is Alt plus the right arrow. Jumping to the start of a row is leftward movement, so the key should be Alt+Left. EventDefs has no Alt+Left key value, so I need a new string constant alongside KeyAltHome, spelled "<Alt+Left>". The nearby comment says right arrow is written "Rght" in every key value. That spelling does not apply to Left, so I keep the normal word. Then I point the binding at the new constant. I am not renaming or redefining the existing Alt+Right entry.

The comment above the bindings warns that some keys are shared by several events and that I should check the others when rebinding. I still need to check two things: whether anything else already binds Alt+Left, and whether Alt+Right now has no binding or was also used elsewhere. A test should confirm that Alt+Left fires EventBeginRow and that Alt+Right no longer does.